When several props break at once, for example linked props, their break sounds are deliberately delayed one after another. This makes breaking feel laggy and out of sync with the visuals. Each prop's break sound should play as soon as it breaks, with no staggering.

Right now BreakStuff compares lastBreakTime with Time.time to count how many breaks have already landed in the current frame. It stores that count in breaksInFrame and waits breaksInFrame * 0.05 seconds before calling PlayClip on audioFx. The first break in a frame plays at once. Every later one in that frame is pushed back in steps of 0.05 s, so a chain of linked props has a long tail of late sounds. I want each clip to play the moment BreakStuff runs.

I could lower the 0.05 step or cap the count, but any stagger still separates the sound from the visible break. So I'm dropping the frame-counting state entirely: both fields and the doc comment. BreakStuff stays an IEnumerator ending in yield break, so the StartCoroutine call sites probably keep working. Callers still need a look to confirm. A test should check that several breaks in one frame all start their clip in that same frame.